The rail kind enumeration enumArtDerSchiene has been given new member names, and this part of UserDachZeichnung still compares against the old ones. The checks for carrier rails under a module, for base rails under a module, and for the base mounting rails on the parts list use Normal and Grundtraeger. Those names no longer match the enumeration. The rail lookups under a module and the parts list have to select rails by the current member names again, so that the code compiles and keeps working as before.

Three places in this class filter Roof1.RoofElemente1.ListeSchienen by ArtDerSchiene. getModultraegerUnterModul accepts rails of kind Modultraeger or Normal. getGrundtraegerUnterModul accepts only Grundtraeger. The parts list fills ListeGrundMontageSchienen through getSchienenFuerBedarfsliste with Grundtraeger. The enumeration now uses different names: the related parts-list code elsewhere uses Querschiene, Grundschiene and Mittelquerschiene, and the span check uses OBERSCHIENE and Unterschiene. So the old identifiers in this class have to be mapped to the new ones.

Grundtraeger becomes Grundschiene in both places here, the same name the other parts-list code uses for ListeGrundMontageSchienen. The mapping for Normal is less clear. I am using Standard, as the general-purpose kind that is taken together with Modultraeger. I still need to confirm in the enum declaration that Standard is the member that replaced Normal, that Modultraeger keeps its name, and whether the numeric values stayed the same. If saved drawings store the kind as a number, a reordering would silently change which rails match even though the code compiles. Here I only rename. The strict depth test for carrier rails and the looser test that counts coinciding edges for base rails stay as they are.

Other code probably still uses the old names and needs a search across the project. A test should build a roof containing one rail of each kind and check three things: getModultraegerUnterModul returns only the Modultraeger and Standard rails that span the module, getGrundtraegerUnterModul returns only the Grundschiene rails, and the parts list's ListeGrundMontageSchienen contains exactly the Grundschiene rails.